The peptide parameter code that converts between the stored integer setting and `VariationMode` still uses the old member names `None`, `Fasta` and `Codons`. The shared enum now uses `none`, `FASTA` and `codons`, so this code no longer builds. It needs to use the new names while keeping the same stored values, so saved settings still load and save correctly.

Right now the getter switches on `mmmmmm.Value2` and maps 0 to `VariationMode.None`, 1 to `VariationMode.Fasta` and 2 to `VariationMode.Codons`, setting `parseRule` along the way. The setter maps the modes back to 0, 1 and 2. Other code already uses the new spellings. The digest call in the protein assembly passes `VariationMode.none`, and the new test calls `Protein.Digest` with `VariationMode.none`. So the old names here probably no longer resolve. This follows the same kind of enum move that `EnzymeMode` is getting elsewhere.

I only rename the members. I leave the integer codes, the `parseRule` handling and the `BuildType.publicVersion` branches alone, because the stored numbers are what persisted parameter files rely on. Adding aliases or a translation layer would just keep two spellings around. Other places in the project that still use `None`, `Fasta` or `Codons` need a look, because they would fail to build the same way. A test should check that 0, 1 and 2 read as `none`, `FASTA` and `codons`, and that writing each mode gives back the same integer.